The SharePoint service in this namespace cannot delete items from a list yet. Callers need to remove a set of list items (files, folders or plain items) by file reference and item id. Folders should take their contents with them. Callers also need to know which items could not be deleted, so they can report them instead of failing silently.

The class already works against an in-memory web. It finds lists through FindList and locks web.Server.SyncRoot around its work. There is no operation that removes items. Callers pass a map from file reference to item id, with the id as a string, so I parse it. I treat a non-numeric id the same as a missing item and rely on the list's DeleteItem to report false when nothing is there. I probably also rely on it to drop a folder's children. I return the failures one per line, joined with Environment.NewLine, and an empty string when everything went through. That matches the Task<string> shape the caller probably expects, so the method wraps its result in Task.FromResult rather than doing real async work.

A null map should count as nothing to delete, not as an error. The whole loop stays under the lock so that concurrent readers never see a half-deleted list. A test should check three things: deleting a folder removes its contents, a bad or unknown id appears in the returned text, and an all-successful call returns an empty string.